The main window remembers the last window of each kind so that later actions reach it, and activating a window makes it the one of its kind again. On some systems a click does not activate a window, so clicking into an older window leaves the other one remembered and actions go to the wrong window. A click should count the same as activation.

MainForm keeps the last window of each kind in m_ChildForms, keyed by the form's type, and activation is what normally updates that entry. Where the platform does not activate a window on a click, the user clicks into an older window and the entry still points at the other one. I want any left click inside a tracked window to record that window. I could attach MouseDown handlers to each child form and all of its nested controls, but that has to follow controls added later. So MainForm will implement IMessageFilter and watch for WM_LBUTTONDOWN at the application level.

The message's HWnd is usually a child control, so I resolve it with Control.FromHandle and then FindForm. FromHandle can return null for handles that are not ours, hence the null checks. I update only when the form's type is already a key, so untracked kinds such as dialogs are ignored, and I always return false so the click is still delivered. I add the filter in the constructor and remove it on FormClosed so that it does not outlive the window. A test should open two windows of one kind, click in the first, and check that it is the one recorded as its kind.